Many server replies and error statuses never reach the game. A purchase reply from the item shop or the chest shop goes nowhere, and only buy-item errors are handled. Changing a ranking title reports no failure. Config downloads, the ranking leaderboard, sending clovers, the chat room list and room joining, guild info edits, guild check-in, cancelling a guild join request, calling a hero back, free keys, gem accumulation rewards, slot machine spins and resets, two-of-a-kind flips, the second VIP check-in and new-hero reward exchanges also go unanswered on the client. Each of these replies, and its error where the server sends one, should reach the part of the game that waits for it.

NetworkPackageProcessing keeps two tables keyed by CmdId. The `replies` table maps a command to a Signal<ISFSObject> for a successful reply, and the `statuses` table maps it to a Signal<RecNotifyApiStatus> for an API status or error. Each entry comes from a Map call with a reply signal, a status signal, or both, where null means "none". BUY_ITEM is mapped today with a null reply and only onBuyItemStatusSignal, so a successful purchase reply is not dispatched anywhere. CHANGE_RANKING_TITLE has only its reply signal. A long list of commands has no entry at all. I still need to check what the dispatcher does with a CmdId missing from both tables. It probably drops or logs the packet, and that would explain the screens that wait and never update.

The cause is just missing wiring, so the fix is more Map entries plus an injected signal for each one. I am keeping to the table and the existing Map helper rather than adding special-case branches in the dispatcher. Every other command already goes through Map, and a uniform table is easy to check by eye.

Shop purchases need a choice. OnBuyItemCommand hands the reply to WaitResponseShopData.Instance.signal, which the buyer stored before sending. Because of that, a single OnBuyItemSignal can serve both BUY_ITEM and BUY_CHEST_SHOP. Each shop keeps its own follow-up through the stored signal, so I do not need a separate chest-shop signal. BUY_CHEST_SHOP gets a reply only. RANKING_LEADERBOARD also gets a reply only, as PVP_UPDATE_RANK and others already do. Every other new command gets both a reply and a status signal.

Other places must follow. Each status signal has to be declared as Signal<RecNotifyApiStatus> next to the existing ones such as OnBuyItemStatusSignal. Each signal injected here has to be bound in the context, or injection will probably fail when this class is built. Some reply commands are new: buy item, send clover, room list, join room and cancel guild joining. Their bindings sit beside the matching send bindings. The comment in the context says the download-config status signal is bound separately, near the end of the network section. I still need to confirm that every injected signal used here has a binding. That includes the guild edit, check-in, hero call-back, free key, gem reward, slot machine, two-of-a-kind, VIP check-in and hero-exchange ones.

Edge cases: if Map adds to the dictionaries with Add, mapping a CmdId twice would throw when the class is set up. So I still need to check that none of these commands is already mapped elsewhere in this class. Replacing the CHANGE_RANKING_TITLE call rather than adding a second one avoids that for that command. The chest shop reply now depends on WaitResponseShopData holding a signal. If a reply arrives with nothing stored, that path needs a look. Packets that used to vanish will now run commands, so any screen that worked around the silence may react twice.

A test should feed a packet for each newly mapped CmdId through the processor. It should assert that the expected reply signal fires with the same ISFSObject. For a status packet, it should assert that the matching status signal fires. BUY_ITEM and BUY_CHEST_SHOP replies should both reach OnBuyItemSignal. A CHANGE_RANKING_TITLE error should reach OnChangeRankingTitleStatusSignal while its reply still reaches onReceiveChangeRankingTitleSignal. Finally, setup should complete without any duplicate-key error.